When a receipt merges lines of the same dish sold at different prices, the merged unit price is rounded to a whole number. For example, 10 and 12.5 become 11 instead of 11.25. The merged price should keep its cents so printed prices match the amounts.

Right now, when grouped lines have differing prices (maxPrice != minPrice) and Qty is not zero, the merged detail's Price is set to Math.Round(Amt / Qty). With no digits argument, that rounds to a whole number using banker's rounding. PriceOrg is then copied from it, so any later total built from PriceOrg inherits the lost cents. I'll keep the same guard and the same half-to-even mode, but round to two decimals. That way 22.5 / 2 stays 11.25. Amounts that don't divide evenly still need some rounding, and cents is the natural unit for a price. The comment's example also has to be updated.

A service-layer grouping does the same whole-number rounding, so it needs the same fix to keep the two places consistent. A test should merge two one-unit lines at 10 and 12.5. It should check that there is a single line priced 11.25 and that OriginalTotalAmt stays 22.5.